In the method that lists the available view templates, plan types and levels for creating plan views, the local variable that holds only the plan templates is named `plantilla`, in the singular. That reads as if it held a single template. It sits next to `otrasTemplates` and `todas`, and it is used in several places: the message branch and the `viewTemplates` projection. I want it renamed so the name says it is the collection of plan templates. That makes the code easier to read and maintain. The method's behaviour and its response must not change.

Right now the method gathers every template view into `todas`, sorted by name. It splits them with `EsPlanta` into `plantilla` and `otrasTemplates`. It then uses `plantilla.Count > 0` to pick the phrasing of `mensaje`, and projects `plantilla` into `viewTemplates` with a 1-based `numero`. The singular name is misleading. Next to `otrasTemplates` it suggests one chosen template and not a filtered list. Someone reading `plantilla.Count` or `plantilla.Select` has to stop and check the type.

I'm renaming it to `plantillasDePlanta`. The plural says it is a list, and "DePlanta" mirrors the `EsPlanta` predicate and contrasts clearly with `otrasTemplates`. I considered something shorter like `plantillas`, but that could be confused with `todas`, which also holds templates. I'm keeping the change to a rename only. I won't touch `EsPlanta`, the ordering, or the anonymous-object field names, because `viewTemplates`, `otherTemplates` and the rest are part of the response the assistant consumes. Renaming them would break callers.

The variable is local, so all three uses in this method have to change together: the declaration, the count check and the projection. Nothing outside the method can reference it, and the compiler will catch any use I miss. A test, if one exists, should pin the output shape. With a document that has plan and non-plan templates, `viewTemplates` should list only plan templates, numbered from 1. `otherTemplates` should hold the rest. The message chosen should be the same as before for the with-plan-templates and no-plan-templates cases.